TableView has accumulated fields and constants that nothing reads any more. Among them are a table source reference, a "comeback" wired table, a dim overlay, several flags for dialling, looking and asking, a lifted card, a lost-view control and a hold timer. There is also a public "that game is over" string and a sign-words size. They clutter an already large class and make it harder to see which state really drives the table. Trim the class down to the state it actually uses, with no change in behaviour.

TableView is a partial class spread across files, so I first confirm, per member, that nothing in any part still reads or writes it. The clearest case is the `Lost` property: it only pattern-matches `_source` as a `WiredTable` with `Dropped` and `OfTheHouse` both true. If `Lost` has no callers, it goes, and with it the last use of `_source`. The same sweep covers `_comeback`, `_dim`, `_lost`, `_looking`, `_dialled`, `_afresh`, `_asking`, `_sinceLetGo`, `_hold`, `_lifted`, the static `_rehearsed` and the `SignWords` constant. I still need to grep every partial to be sure that none of these is assigned somewhere with no read. A write-only field has to have its assignment deleted as well, or the build breaks. `_flying` stays, so I split the shared `Card?` declaration instead of dropping it.

`GameIsOver` is public, so I have to search the whole project for it, not just the TableView partials. The text "that game is over" may be compared against a server message or shown to the player elsewhere. If anything outside refers to it, the constant has to move or stay. The `_glanceRehearsed` static is kept, so I must not mix it up with `_rehearsed`. There is no new behaviour to test. The check is that the project builds with no new warnings, and that joining a table, dealing and playing a trick behave as they did before.